TinMesh exposes face, wireframe and cleanup operations, but only on the concrete TinMesh type. Code that wants to handle triangulated meshes generically has to know it is holding a TinMesh and cast to it. We want a shared mesh abstraction that carries these operations: Clean, GetFaces, GetWireframe, RemoveVertices and TrimFaces. Callers should be able to work against that abstraction, and other triangulated mesh implementations should be able to provide the same behaviour.

Today TinMesh derives directly from Mesh and implements IContainsIndexedFaces, IContainsVertices and IContainsIndexedWireframe. Clean, GetFaces, GetWireframe, RemoveVertices(IEnumerable<Triangle>, Vector3D?) and TrimFaces(IEnumerable<Triangle>) are plain public methods on it, so nothing above TinMesh can call them polymorphically. I am placing an intermediate base, TinMeshBase, between Mesh and TinMesh. It probably declares these members as abstract or virtual, and TinMesh overrides them. That keeps the existing interfaces and their implementations on TinMesh unchanged. I prefer this to a new interface because the interfaces TinMesh already has only describe reading faces and wireframes. Mutation operations like RemoveVertices and TrimFaces belong to the mesh type itself. A base class can also later hold shared behaviour.

The method bodies stay the same. Only the modifiers change to override, so the signatures must match TinMeshBase exactly, including the nullable normal parameter. I still need to check that TinMeshBase derives from Mesh, so existing Mesh consumers and serialization of the [Serializable] type keep working. I also need to check that nothing relied on these methods being non-virtual. Tests should call each operation through a TinMeshBase reference on a TinMesh and confirm the results match direct calls. That covers face count after TrimFaces, the removal count from RemoveVertices, and the wireframe segments. Tests should also cover the null-argument paths.